When a person's receipt or payment is saved in cash and no till is defined, the entry goes to the chart's general cash account, not a till. The cash reports read tills, so these receipts and payments never show up there. Cheque rows also keep the row's own payment kind, so they may not be told apart from cash. Cash rows should always land on a real till. If none exists, the save should stop with a clear message, not post silently elsewhere. Cheque rows should be marked as cheques, so the cash reports show the till's receipts and payments correctly.

When the receipt/payment form saves, it works out the other side of each row. Cheque rows go to AsnadeDaryafti or Pardakhte_ChekeKhodeman. Card rows go to the bank of the slip or of the first card reader, and the form already throws if that bank is missing. Everything else goes to `till`, the CustomerID of the first TblCashes row with Recycle == 1 and a positive CustomerID, ordered by CashID. When that lookup returns 0, it falls back to `Main_cod.Sandogh`. That fallback is the problem. The cash reports work from the till's account, so a cash row posted to the chart's cash account never reaches them. The comment even presents the fallback as intended "while no till is defined".

I would rather refuse than guess. Card rows already throw when no card reader is defined, so I'll add the same kind of check for cash rows: if `till` is 0, throw an InvalidOperationException saying no till is defined. The other side then becomes just `till`. Cheque rows currently store PayReceiptID = kind. The cash report filters on PayReceiptID == 0, so I'll tag cheque rows explicitly instead: AsnadeDaryaftiAzMoshtari for a receipt, AsnadeKhodeman for a payment. That way a cheque row probably can't pass as cash, whatever kind the grid held. Card rows keep `kind` and their bank.

The cash report also needs fixing. Its filter matched the header's customer against the wrong side (CreditorID when Creditor == 0), and its opening totals used the same filter. It has to be swapped so the till's debit lines up with the person's credit. In the tests, the book now needs a till customer and a TblCash row. The existing receipt test should assert that the debit goes to that till, not Sandogh. A new test should save a receipt and a payment and check that the cash report shows both.